Choosing a language whose display text matches no entry in the resource set crashes the sync manager's view model with a null reference exception. When no resource key carries the selected text, the selection should be quietly ignored, not fault the application.

The language lookup builds a ResourceManager, gets the resource set for the current culture, and takes the first DictionaryEntry whose value text equals selectedLanguage. It then reads `.Key` from that result. When nothing matches, FirstOrDefault on DictionaryEntry gives a default struct, so `key` is null. The guard then calls `key.ToString()` before string.IsNullOrEmpty can ever see a null, and that call throws. The guard was meant to skip the unmatched case, but it dereferences first.

The smallest fix is to check `key != null` before calling ToString. The existing branch logic, which only accepts keys that are also LanguageList member names, stays as it is. Using `key?.ToString()` inside IsNullOrEmpty would do the same job. The explicit null check is clearer about intent. A test should select text with no resource entry and expect no exception and no change to the language. A matching text should still reach the LanguageList parse.